Several props make the player walk over before something happens: the shed shelves, the shrine's water flower and the pump that takes the water jug. Each one carries its own copy of the same logic for the walk, the cancel-by-clicking-elsewhere, freezing the player and handing control back. The copies have already drifted apart. Any fix to the walk has to be made in each prop, and one is easily missed. I want one shared walk-over behaviour that these props all use, so they act the same and future fixes land everywhere. What happens on arrival should stay the same for each prop.

Today ShedShelves has its own version of the walk. Its Update returns early unless clickedOn is set and interactedWith is clear. Once the player is within 20 units of desiredPlayerLocation it freezes input through CameraInputChecker and sets the destination. It checks for clicks on anything else, and a click on something else before that point cancels and resets the NavMeshAgent path. Within 5 units it snaps the player into place, freezes them, and either climbs with the stool or starts BreakSteps. It also has its own FreezePlayer and FreePlayer, which branch on whether a controller is in use and restore the InputPopUp prompt. WaterPlant and PlaceWaterJug hold near-identical copies, each with small differences. That duplication is the real problem.

I'm pulling the walk into an abstract MonoBehaviour base that the props derive from. It owns clickedOn, the player reference and desiredPlayerLocation, plus the cursor, the injected InputWrapper, the 20-unit freeze, the click check, the 5-unit arrival and shared freeze/free helpers. Each prop then overrides an arrival hook. I considered a shared component that the props call into, but the props already drive everything through clickedOn and Update. A base class keeps that contract intact, so callers that set clickedOn or call ClickedOn keep working. For ShedShelves, Start becomes an override that calls base.Start before its GameProgress setup. The arrival hook sets interactedWith, freezes, and branches on usingStool. A small Release method wraps the shared FreePlayer with inputPopUp and clears interactedWith.

There are some edge cases. The old Update bailed out while interactedWith was true, and the base Update doesn't know about that flag. The guard has to live where clickedOn gets set. I need to confirm that ShedShelves' click entry points check interactedWith, as WaterPlant's do, before dropping the early return. tooLateToCancel now resets on arrival instead of at release, which is fine because no walk can start mid-sequence if clickedOn is guarded.

The shared FreePlayer also differs a little from the shelf's copy. It clears usingItemCommand on the controller path, and it does not call ReturnAnimationControl on the mouse path. BreakSteps forces a climb animation, so I need to check that the player's animation still comes back after the steps break. tooLateToCancel becomes private in the base, so any outside code reading it on these props needs a look.

The field rename from player to myPlayer means the serialized reference on each prop in its scene has to be reassigned. The props are probably wired in the inspector, so I'll check the shed, shrine and back garden scenes. PlaceWaterJug's desiredPos is read elsewhere, so it keeps a read-only property over desiredPlayerLocation. WaterPlant sets desiredPlayerLocation from its poke or tool position when clicked.

A test should pin down three things about the walk. Clicking the shelves starts a walk that freezes input within 20 units. Clicking something else before that cancels the walk and resets the path. Arriving within 5 units snaps the player in place and runs the right branch: BreakSteps without the stool, and the stool climb with puzzleOnFloor set and the slot emptied with it. After release, input, the cursor, hotspots and the inventory come back, the InputPopUp prompt is restored when a controller is in use, and the prop can be used again. The same checks apply to the water plant and the jug pump.